The Dot_Run sequence test is not self-contained. It enables the dot run on the very first scan, so point moves that an earlier test or station left behind can leak into the recorded positions. It should start from an idle run and still see the same eight position snapshots.

Right now the loop runs eight scans. Each one calls SoftPLC.Scan, records the three axis positions, and then calls YK_Controler.Dot_Run with the seventh argument true from scan 0 onward. The last argument is true only on scan 0. Nothing ends moves that were already pending before the loop, so the first snapshot probably depends on leftover state in the shared soft PLC. The auto-mode helper in the other test has the same problem, and it is getting an extra Scan() before entering manual mode for that reason.

I want one warm-up pass before the real sequence, in keeping with that helper, rather than poking at internal state directly. The warm-up uses scan = -1: it calls Scan and Dot_Run with the seventh argument false, so the routine probably sees a not-running pass that ends earlier point moves. It records nothing. The last argument stays true only on scan 0, so the first-pass signal lands where it did before. The test should still pin exactly the same eight snapshots, starting with "0,0,10" and ending with "5,6,3".